On the login window, clicking the local sign-in button twice or pressing Enter while a sign-in is still waiting starts a second, overlapping attempt. Repeated clicks or Enter presses during a pending local sign-in should be ignored until the first attempt finishes, whether it succeeds or fails.

Login_Click is an async void handler that hides ErrorBox, reads UsernameBox and then awaits the sign-in. Nothing stops the handler from running again while that await is pending, so a double click or an Enter press re-enters and launches a parallel attempt against the same fields. The cloud path already keeps a _cloudLoginInFlight flag, so I follow that pattern: add a _localLoginInFlight bool, move the existing body into an async Task LoginCore, and have Login_Click check the flag, set it, await LoginCore, and clear it in a finally block. Disabling the button instead would not cover Enter, which probably routes through a default button or key handler.

Clearing the flag in finally matters, because an exception or an early return in LoginCore must not leave the window stuck. Everything runs on the UI thread, so a plain bool needs no locking. A test should fire the handler twice before the first sign-in completes and assert only one attempt runs, and then check that a later click after a failure still works.